Several UI controllers instantiate a prefab into a local named `gameObject`. That name shadows the component's own `gameObject` property, so a reader can't tell the new instance from the host object. Give these locals names that say what they hold, with no change in behaviour.

In this controller, the setup that builds the shared item icon puts it in a local called `gameObject`. The code instantiates the asset from `CommonItemAssetPath`, runs `PrefabControllerCreater.CreateAllControllers` on the new instance, and parents it under `CommonItemUIDummy` with worldPositionStays false. It then fetches `CommonItemIconUIController` into `m_itemCtrl` and calls `Init(false)`. Inside a MonoBehaviour-derived class, `gameObject` is also the inherited property for the controller's own object. A later edit that means "this object" could silently bind to the clone, or the reverse. Renaming the local to `commonItemObj` removes that ambiguity. I'm renaming rather than writing `this.gameObject` everywhere, because the fix belongs at the local's declaration.

The ordering and arguments must stay identical. The comment says this block must run before `SetMemoirBookInfo` or `UpdateMemoirBookCount`, and `SetParent` keeps its false flag. The same pattern appears in other controllers (ship item, item icon, captain icon, language item, lost item, guild log template), and each gets a name tied to its role. There is no behaviour to test beyond confirming that everything compiles and the icons still appear in their dummies.